The path component's Node struct names its public fields Position, Rotation, Scale, Color, TextureOffset, TextureScale, Follow, Time and Fields. Several of these are also the names of Unity types. Inside the struct and at its call sites, code such as "Color = Color.white", "Time = time" or "nodes[i].Time" next to "Time.time" is hard to read and easy to misread.

The node's data should read like the members of Unity's own small value types, in lower camel case, so field access can't be mistaken for a type. Behaviour must stay exactly the same.

Node is a plain value struct. It holds a target position, rotation, scale, color, texture offset and scale, an optional transform to follow, the time in seconds from path start, and a FieldFlags mask saying which of those the node drives. The private constructor fills in defaults: zero position, identity rotation, unit scale, white, zero offset, unit texture scale, no follow. It then picks fields, or the given set when fields is FieldFlags.Default. The public constructors chain to it and set their own members. The component reads these members in a few places. Start uses the last node's time to compute FinishTime. step advances nodeIndex while elapsed time passes a node's time. capture fills color and texture data from a Graphic or the renderer's shared material. apply lerps or slerps each flagged channel toward b, preferring b's follow transform when set.

The trouble is purely in naming. Time and Color are also UnityEngine types, and the component right next to these reads uses Time.time. The compiler resolves each case correctly today, but a reader sees "Time = time" in the constructor and "nodes[nodeIndex].Time" beside "Time.time" and has to stop and work out which is which. Unity's value types such as Vector3 and Quaternion, and Transform's position, use lowercase members. A data struct that reads the same way fits better with the code it sits in.

I could rename only the two colliding fields, Time and Color. That would leave the struct half in one style and half in another. I'd rather rename all nine fields to camelCase: position, rotation, scale, color, textureOffset, textureScale, follow, time, fields. Then the struct is consistent. The constructor parameters already use exactly those lowercase names, so assignments inside the constructors need an explicit this. qualifier, as in "this.position = position", or they would assign the parameter to itself. In the private constructor, the members with no matching parameter (position, rotation, scale, color, textureOffset, textureScale, follow) can be assigned bare. time and fields collide with parameters and need this.

Inside the component, every read of a Node member changes with the rename. That covers the FinishTime computation in the start routine, the loop condition and segmentStart update in step, the segment length, the color and texture writes in capture, and every channel in apply. The outer class keeps using Time.time unqualified. Once the field is lowercase there is nothing to confuse it with.

This is a public struct, so other scripts may build nodes through object initializers or read fields by the old names. I need to search the project for uses of Node's members outside this file before considering it done. Serialized data could be affected too if any inspector-exposed array of these structs exists, because Unity keys serialized fields by name. I should check for that, and if it exists, decide whether FormerlySerializedAs attributes are needed.

A test should pin down that nothing but names changes. Build nodes with each constructor and check the defaults and the chosen fields mask: the given set when Default is passed, the explicit mask otherwise. In particular, check that the position-only constructor really stores the passed position and not zero, which is what a missing this. qualifier would cause. Running a short path over two nodes should land the transform on the last node's values, and FinishTime should equal start time plus that node's time.